Several editor screens build the background preview by loading the image file directly, so a background path that is missing or not a readable image crashes the screen. This happens when a stored level or step is opened, or while a path is typed into the background box. The preview should show a thumbnail when it can and otherwise fail quietly.

Right now every screen repeats the same two steps. It calls Image.FromFile on tb_fondo.Text, then replaces pb_imagen.Image with GetThumbnailImage at the picture box size. Only one screen wraps this in try/catch. In the others, a stale or bad path throws while the form loads its data. tb_fondo_TextChanged has the same problem: it probably fires on every keystroke, so a half-typed path throws. The full-size image from FromFile is also never disposed, which probably keeps the source file locked.

I want one shared routine, EscritorXML.cargarMiniatura(pb_imagen, path), instead of more scattered try/catch blocks. Then every screen gets the same behaviour and later fixes happen in one place. The routine must not throw for a missing or non-image path. It should build the thumbnail at the box's width and height and release the full image. The existing try/catch wrappers can stay. Empty paths are still handled by the callers, which only hide pb_imagen. The screens' comments differ on whether a bad path keeps the previous preview or leaves it empty, so I need to settle on one behaviour and make the comments match it.

The same pass also fixes the openFileDialog filter labels, adds a break after removing the matched tree node, and checks the result of editar before switching screens. Tests should confirm that a missing path and a non-image file both load without an exception, that the thumbnail matches the box size, and that the file can be overwritten afterwards.